Building the ECS workflow managers can crash. The shared ExistingECSProjectsDialog is created on the UI thread asynchronously, but the single- and multi-project managers read it through a factory that assumes the dialog already exists. If a factory runs before the dispatched creation, it hits a null task. Whenever a factory is called, it should get the one shared dialog, waiting for it if needed.

Today the registration declares a `Task<ExistingECSProjectsDialog>` as null. It then queues a `Dispatcher.BeginInvoke` whose action later assigns `Task.FromResult(new ExistingECSProjectsDialog())` to it. Both managers get `() => dialogTask.Result`. The comment only asks callers not to use the factories before the dispatch has run, and nothing enforces that. An early caller dereferences null, and there is no way to wait for the dialog. The core problem is that the variable holding the task is itself assigned late, so there is nothing to wait on.

I'll switch to `Dispatcher.InvokeAsync(() => new ExistingECSProjectsDialog())`, which returns a DispatcherOperation right away, so `dialogTask` is never null. Each factory calls `dialogTask.Wait()` and then returns `Result`, so both managers still share one dialog instance. One edge case worries me. If a factory runs on the UI thread before the dispatcher has processed the queued operation, `Wait()` pushes a nested dispatcher frame on that thread, so the creation can still run. That does not deadlock, but the calling threads still need a look. A test should check that both managers get the same dialog instance. It should also check that calling a factory right after registration, from a background thread, returns that dialog rather than throwing.